The generated C# binding classes in the lanvifen core v1 namespace, such as AcknowledgeType, are hard to read and don't match the Java-side conventions. The JAXB annotation arguments use capitalised property names (Name, PropOrder, Required, Type) instead of the Java element names (name, propOrder, required, type). The serialization members use meaningless parameter names like P_0 and P_1. Setters contain roundabout logic. The classes should read like ordinary, idiomatic code that maps clearly onto the Java annotations, with no change in behaviour. This makes review and maintenance easier.

In AcknowledgeType, the XmlType attribute is written with Name and PropOrder, and XmlElement with Name. The Java annotation elements are lowercase name and propOrder. I'm aligning the argument names to the lowercase forms so the attributes read as the same annotations used in the Java source. The sibling classes Nationality, RequestType and PatientType get the same treatment for required, type and XmlSchemaType's name. This assumes the annotation attribute types accept these lowercase names. That needs a compile check across the whole namespace, because a mismatch fails at build time, not quietly.

setIscomplete currently converts the bool into an int, 1 or 0, and then compares it back to non-zero before assigning. That is just `this.iscomplete = value`. Simplifying it changes nothing observable, since every bool maps to exactly one of the two ints and back. The serialization plumbing has the same problem with opaque parameter names. The explicit ISerializable.GetObjectData, the protected virtual GetObjectData and the deserialization constructor all take P_0 and P_1. I'm renaming these to info and context, the conventional names for SerializationInfo and StreamingContext. writeObject and readObject still receive the SerializationInfo exactly as before. ResponseType uses c and d and a __dummy local in its implicit Serializable operator, so I'm renaming those too, for consistency.

I'm deliberately leaving the field names, the LineNumberTable data and the HideFromJava and SecurityCritical markers alone. This is a readability pass, not a structural one. A test should check that marshalling and unmarshalling an AcknowledgeType keeps element order and the "error" element name. It should also check that setIscomplete(true) and setIscomplete(false) round-trip through isIscomplete, and that a binary serialization round trip still restores the fields.